When "Menu" is chosen on the game-over screen, an A press that is still held carries over into the title menu and immediately starts a new run. Returning to the menu should simply show the title menu. Only a fresh A press there should start a game.

In the game-over handling, choosing GameOverState.Menu sets Time to 1000 before switching State to GameState.Menu. The comment admits why: the next input is accepted at once, so a held A acts on the menu straight away. The Retry path just sets State to InGame. I think the fix is to reset Time to 0 on the Menu branch, so the menu's normal input delay applies and a held button does nothing. Clearing the button state some other way would touch more code. Reusing the existing timer keeps the change small.

The test currently presses A at frame 20 and expects a new run at 21. I'll have it push the stick down at 20 to select Menu, then hold A from frame 40 through 45. At frame 60 the shield count should still be 31, meaning no run started. A new press at 60 should give 32 shields at 61. The test name changes to cover both retry and menu.